In the Modbus transformer code, the XML serialization methods for connect requests (serial and TCP), connect responses, disconnect requests and disconnect responses each build a single attribute in a local variable called `attr1`. The name says nothing about which attribute it holds. Readers have to look at the constructor arguments to tell whether it is the system tag or the communication reference. These locals should be named after the attribute they carry. Nothing else should change: no difference in the XML produced and no change in behaviour.

Right now every serialization method builds its one attribute into a local named `attr1` and then adds it to the element. In the two ConnectRequest branches, serial and TCP, that attribute is `systemTag`, qualified with `NsFdtDataType` and filled from `request.DtmSystemTag`. The comment in that area explains why it has to stay qualified: `CreateConnectRequestFromXml` looks for it in that namespace. In ConnectResponse, DisconnectRequest and DisconnectResponse, the attribute is an unqualified `communicationReference` taken from the `CommunicationReference` of the request or response. The numeric suffix hints that more attributes might follow, but each method only ever has one, so the name misleads and carries no information.

I am going to rename each local after its content: `attrSystemTag` in the two connect-request branches and `attrCommReference` in the three methods that use the communication reference. Adding a comment next to each `attr1` would be the other option, but the comment would sit apart from the usage. Inlining the `XAttribute` straight into `Add` would make the name go away, but it would also pull the qualified-namespace construction away from the comment that explains it. A clear local name keeps the code tidy without moving anything around. Each rename is limited to its own method or branch, so no name clashes can arise.

Constructor arguments, namespaces and the order in which elements are added all stay exactly the same, and the serialized XML should come out byte-for-byte identical. If there are round-trip tests, a serialize-then-`CreateConnectRequestFromXml` test and similar ones for the other message types, they should keep passing untouched. Their job here is to confirm that `systemTag` is still qualified and `communicationReference` is still unqualified.